The shape editors call BoxScaleLiveAction with named arguments that no longer match its parameters, for example `documentKnotsAreHostUv` on `SetSurfaceProjection`. The project therefore fails to build. Every editor's calls need to line up with the action's current signatures again, keeping the same behaviour, so the solution compiles.

In this editor, the projection refresh and `_ReleaseSurfaceProjection` both call `_ScaleAction.SetSurfaceProjection(..., documentKnotsAreHostUv: false)`. The boolean parameter of `SetSurfaceProjection` is now named `update`, so the named argument fails to resolve. Other editors have the same drift. Some use `synchronizeTransformation:` or `synchronizeSurface:` where `SetBoxState` now takes `resetRotationCenter:`. Some use varied names for the first constructor argument of `BoxScaleLiveAction`. Some compare against `BoundingBoxType.Oriented`, which is now `OBB`.

For this file I only rename the argument to `update: false` and keep the value. The call order does not change: the action gets the new projection before the old one is disposed, and on release it gets null before our instance is disposed. I could drop to a positional `false`, as some sibling editors do. I would rather keep the name, because a bare boolean hides its meaning. The main check is that the solution compiles. A test should still confirm that toggling surface projection never leaves the action holding a disposed projection.